Some local variable names in the layer/placement code say little about what they hold. `token` holds a position in the string, not a token. `scoped` holds a lookup key. A reader has to trace each use to work out its meaning. I want these locals to have names that say what they are, with behaviour left exactly as it is, so the parsing and lookup paths are easier to review.

In the PrecisePlacements parser, `token` stores the result of `IndexOf("PrecisePlacements", OrdinalIgnoreCase)`. It is then used as the starting point for finding the opening brace. Calling it `token` suggests it holds the matched text, but it is only an index, so I will rename it `tokenIndex`. In the assignment lookup, `scoped` is the "layerId:index" string built with `string.Format`, or null when `activeLayerId` is blank. It is passed to `TryGetValue`. `scopedKey` names what it is and keeps it apart from the nearby `scopedIndices` set.

This is a rename only. Both variables are locals, so no callers or signatures are affected. The null checks, the `IndexOf` start position, the brace matching and the fallback when `scopedIndices` contains the index all stay the same. The related files get similar renames or inline single-use locals, so they need no other coordination. Existing tests of placement parsing and layer-scoped lookup should pass unchanged, and that confirms behaviour is the same.